When a daily sign-in unlocks a game, the sign-in code saves the unlocked game's id under the "GameId" preference as a bare number: 8 for TQWZ, 6 for PuzzleBall, 7 for Snake. Nothing ties these numbers to the EGameId enum. If the enum is ever renumbered or reordered, the saved value quietly points at the wrong game, and nothing flags it. The stored value should always match the game that was actually unlocked, in the sign-in flow and in the tests that seed this preference. The stored numbers for today's games should stay as they are, so existing saves remain valid.

In SignSystem there are two sign-in branches, and in each a reward unlocks one of three games. Each unlock marks CoinSystem.dicUnLockedGame for the matching EGameId entry as true. It then writes a hard-coded integer to PlayerPrefs under "GameId", shows the ShowDialog tip, and in the dialog callback hides UIHall.tipUI. So each game's id lives in two places: the enum member used for the dictionary key, and a literal that somebody once matched to it by hand. Across the two branches, 8 goes with TQWZ, 6 with PuzzleBall and 7 with Snake. The comment above the first write says the key is overwritten on every unlock and only ever holds the most recent one. Nothing here changes that.

The root cause is the duplication. The dictionary and the preference mean the same game, but only the dictionary is checked by the compiler. If someone inserts a value in EGameId or reorders it, the dictionary still follows while the literals fall out of step. Whatever later reads "GameId", which I still need to locate and inspect, would then restore or highlight the wrong game, and nothing would fail loudly.

The fix is to derive the stored integer from the enum member already used on the line above. That means writing (int)EGameId.TQWZ, (int)EGameId.PuzzleBall and (int)EGameId.Snake in place of the literals. I considered adding a helper that takes an EGameId and does both the unlock and the save. It would remove more duplication. But it also changes how these blocks are built, and the dialogs differ per game, so I'm leaving that out. I also considered storing the enum name as a string. That would change the stored format and invalidate existing saves, which is exactly what this change must not do. The cast keeps the key name and the int type, and it keeps the same values as long as the enum's current numbering matches the old literals. I need to confirm that: TQWZ should be 8, PuzzleBall 6 and Snake 7. If any of them differs, the cast would silently change behaviour for existing players, and a migration would be needed first.

One edge case is whether EGameId has explicit numeric assignments or relies on implicit ordering. Implicit ordering is the fragile case the cast protects against going forward. But that same case makes the one-time check against current values essential. I also want to check that nothing else in SignSystem or elsewhere writes "GameId" with a literal. Any reader that compares the loaded value against a literal should probably be converted the same way, so that both sides stay in step. The test setup that seeds "GameId" with 7 before BootToHall should use (int)EGameId.Snake, so it follows the enum too.

As for tests, the key property is that after a sign-in unlock, PlayerPrefs.GetInt("GameId") equals the int value of the EGameId that was marked unlocked in CoinSystem.dicUnLockedGame. This should hold for each of the three games in both branches. A separate assertion that the three enum members still equal 8, 6 and 7 would guard save compatibility. That assertion would fail deliberately if someone renumbers the enum without migrating stored data. The existing boot test should keep passing with the cast, since the value it seeds is the same number as before.

Overall the change is small and mechanical. Its value is in making the compiler responsible for the id mapping and in surfacing any existing mismatch during the one-time value check.